The doc comment that describes the save-data layout has an awkward line break: "upgradesAndMoney" sits alone on one line, and "(as below)." falls onto the next line by itself. It should read as one continuous line so the comment is easier to follow.

The summary comment lists the player save keys, such as "miscData", "goals", "achievements", "redeemedCodes", "PlayerLevels" and "FTUE", and ends with "upgradesAndMoney". That last key is followed by a stray break, so "(as below)." ends up on its own doc line. The parenthetical points ahead to the paragraph about a world's save, where upgradesAndMoney is described as JSON of "upgrades" and "moneyGenerators". Split apart like this, the pointer is easy to miss and looks like a leftover.

I am joining the two lines into one and leaving every other word as it is. The other lines are already wrapped and stay untouched, which keeps the change small. Because this is only a comment, nothing compiles differently and no test applies. The only check is that the XML doc comment still renders, and that the key names and the reference to the world-save description are unchanged.